The StkRomaneioAjuste search method in ConsultaInventario ignores its skip and take arguments and returns the whole filtered query. Callers asking for one page get every matching adjustment. The method should return only the requested page, in a stable order, after the business filter has run.

Right now the method builds its query with StkRomaneioAjuste.OnSearchingReplacement and then narrows it with SetStkRomaneioAjusteBusinessFilter. That filter handles the criteria on computed totals that are kept out of the SQL. It then returns the full query. The doc comment and an inline comment both say skip and take are unused, so a paged caller gets all the rows. Paging has to happen after the business filter, or pages would be cut before the totals criteria drop rows, and their sizes would come out wrong.

Skip and Take on an IQueryable with no order are not deterministic, and some providers reject them. So I order by IdStkRomaneio first, as the key, then apply Skip(skip).Take(take) to the returned query. The doc comment and the stale inline remark both need updating. A test should check that consecutive pages do not overlap and together cover the filtered set. It should also check that a totals criterion still shrinks the result before paging.